A poison trap in the mining job should slow the collector it poisons by the trap's own configured slow amount. Today the mining test checks only that the unit is marked Poisoned. Its speed is never checked. A trap that poisons but does not slow, or slows by the wrong amount, would still pass.

The test that breaks an explosion-trapped block and a poison-trapped block next to three collectors checks three things. The near collector loses health to the explosion. The poison collector's UnitStatus becomes Poisoned. The far one is left untouched. Nothing checks the slowdown that poison should bring. So the slow amount could be hardcoded, applied twice, or skipped entirely, and the test would still pass. I want the slow tied to the value on the trap itself, not to a constant somewhere in the collector.

To pin that down, I set minusSpeed on the Trap component of p.PoisonTrapObject to an unusual 0.5 before breaking the blocks. An unusual value cannot match a default by chance. I record cp.speed at that same moment, after the wait, so the baseline is the collector's real speed. After the break I expect exactly speed minus 0.5, to three decimals, which covers float error. If the trap reads a different field, or the collector applies a fixed decrement, this assertion fails. The existing checks on the explosion and on the far collector stay as they are.